The UL coordination-table reader doesn't read the UL master table. Each property pulls from generic UL/NEMA product columns, such as motor full-load current, SCCR certificates, fuse ratings and selection notes. The UL device filter now loads its rows from the UL master table product group, so the two disagree. Entries can come back empty or wrong and be rejected. I want every value of a UL master-table entry read from that entry's own master-table columns, in the same way the IEC table is read. It should also use the current shared names for voltage, protection and fuse classes, so UL device selection gives trustworthy coordination results again.

Today the UL master-table element passes `PmdProductGroup.UlNema` to its base. Every getter asks for a PMD name that belongs to product data, not to the coordination table. `CurrentFlc` reads `MotorFlExternalSi`, the certificates read `SccrContactor` and friends, and the comments read the `HpSelectionNote*` set. The short-circuit rating reads `HpTccrTestCircuitAmperesSi` or `ShortCircuitRating`, and power reads `MotorRatingKwSi`. The UL filter that builds these elements is moving to the UL master-table group, for its constructor and for each `DeviceFilterLog`. A feeder number from that table then probably won't resolve those product-style names, and every lookup quietly falls back to defaults.

So the root cause is a mismatch between the group the rows come from and the names the reader asks for. The fix is to point the element at `PmdProductGroup.PmdMasterTableUl` and switch each getter except `StartClass` to its `MasterTableUl_*` counterpart. That covers currents, breaker ranges, relay ranges, certificates and SIOS links. It also covers fuse ratings, the breaker/contactor/relay/wye regexes, coordination type, both short-circuit branches, comments, power, construction type and voltage. I considered keeping the old names and mapping them to master-table columns somewhere central. But the new IEC element already reads its own group-specific `MasterTable*` names directly, so the UL twin should do the same. A translation layer would just hide which column feeds which property.

The shared enums have new member names as well, so the element has to follow them. The voltage class that Verify rejects becomes `UlMainCircuitVoltage.None` instead of `UL_529_VALUE`. The fuse marker becomes `ProtectionType.Fused`, and the breaker case becomes `Fuseless`. Fuse classes become `FuseOperatingClass.CC` and `J`. In the voltage switch, the separate VALUE and HPEE variants collapse to `AC240`, `AC480` and `AC600`, giving 240, 480 and 600, with everything else at 0. I'm keeping the logic intact. Fuse protection still needs `SeparateWithoutCircuitBreaker`. A fused `SeparateWithoutFuse` entry is still remapped to that type. An empty breaker regex still means fused. The CC-before-J priority in `GetFuseOperatingClass` and the fuse-rated-current getter still match.

Some edge cases need attention. The default-preset pattern for `GetCoordinationType` (None) and `GetUlConstructionType` (SeparateWithoutFuse) relies on the new names being enum-typed columns that `GetNamedEnumFromPmd` can parse. I should check that against the PMD definitions. The separate construction types still read a double and convert it with `Convert.ToInt32`, while the combination types read an int. I should confirm the standard rating column really is stored as a double. Fuse ratings stay uncached, so repeated reads keep hitting the PMD, but that's existing behaviour. The comment above the voltage switch still mentions `UL_529_VALUE` and should be checked against the new enum.

Other things change alongside this. In the filter, the overload-protection cases move to the new enum members and to `MasterTableUl_OverloadRelayRegex`. Helpers elsewhere, such as poles, protector types and rated-current names, follow the same renames. The PMD name and product-group enums must gain the `MasterTableUl_*` and `PmdMasterTableUl` entries, or none of this compiles.

A test should build an element for a known feeder from a UL master-table fixture and check that each numeric and string property comes from its intended column. It should check that Verify rejects a `None` voltage and a fused entry whose construction type isn't `SeparateWithoutCircuitBreaker`. It should also pin down these cases:
- CC wins over J when both ratings are positive.
- The voltage mapping gives 240, 480 and 600, and 0 otherwise.
- An empty breaker regex yields `Fused`.
- A fused `SeparateWithoutFuse` row becomes `SeparateWithoutCircuitBreaker`.
- The short-circuit rating takes the correct branch for each construction type.